Several gameplay scripts have local variables and handlers whose names are misspelled or misleading. In IERunTimeTouchCount, for example, the special-action chance table is held in a variable named for eating food. The names should say what they hold, so readers aren't misled, with behaviour left unchanged.

In PlayerBase.IERunTimeTouchCount the local array is filled from GameSystem.Instance.per_Special_action, yet it is called percentage_eating_food. Anyone reading the rank lookup would assume it picks a food chance. The lookup itself stays as it is: rank comes from Rank_Player_Over_Touch. A rank above the array length takes the last entry, and otherwise the code reads entry rank-1. The result becomes the weight pair {per, 100-per} passed to Helper.GetPercentage. I'm only renaming the local, to percentage_special_action. Every use sits inside this method, so nothing outside it is affected.

The same cleanup runs across the sibling scripts: the emeny/foot/Deat typos, isSucess, isBounding, and onSharingDeath becoming OnSharingDeath. Renaming that handler also means updating its subscribe and unsubscribe lines, or the project won't compile. I'm leaving off-by-one or rank-0 behaviour alone, because the job is a pure rename. The check is that the project compiles and the chance rolls come out the same for the same ranks.